The shop singleton outlives scene changes, but the shop cards register for its refresh, equip, unequip, select and unselect events and never unregister. Once the menu is destroyed, the shop keeps calling into dead cards. Cards should stop listening when they are destroyed.

ShopBase<T> is a persistent singleton. Each ShopPageSliderItem subscribes Refresh, OnEquip, OnUnequip, OnSelect and OnUnselect through the Add*EventListener methods. When the menu scene unloads, the cards are destroyed but their delegates remain in refreshListeners, equipListeners and the other lists. The next event therefore calls methods on destroyed Unity objects, and the card objects can't be collected. The fix I want is symmetric: the shop gets Remove methods for equip, unequip, select and unselect, matching the refresh one the shop already has. Each card unsubscribes all five in OnDestroy. I guard that call against a null shop, because a card may be destroyed before it ever bound to one. Clearing the lists on scene load would be the wrong fix, since it would also drop listeners that are still alive.

In the test, I extend the shop scenario so it loads MainMenu again. It then reads each private listener field on ShopBase<Shop> through reflection. It asserts that no invocation target is a ShopPageSliderItem that compares as destroyed, and it treats a null delegate as an empty list.